Clean up redundant code in the level-start path. A level number gets converted into a throwaway local purely to pass it to the level-started analytics call, and the level model lookup goes through a doubled `transform.transform`. Behaviour must stay exactly the same. The point is readability, so later edits to the level flow are less error-prone.

In LevelHandler's start path, outside the RobotWar branch, I store `currentLevel.ToString()` in a local named `CurrentLevel` and only pass it to `CustomAnalytics.logLevelStarted("LevelsMode","LevelNo", ...)`. That name differs from the field `currentLevel` only by case, which invites confusion. I will inline the conversion. Further down, the model is fetched with `transform.transform.GetChild(currentLevel)`. A Transform's `transform` is itself, so the extra hop does nothing, and dropping it keeps the same child lookup. An earlier lookup already uses the plain `transform.GetChild`, so the two will now read alike.

This is the same tidy-up I'm doing elsewhere: GpUiManager's completed and failed analytics strings, a pointless `ToString()` in RTBNetworkManager, and the temporaries in DailyRewardManager. I'm inlining rather than renaming, because these locals serve no purpose. Nothing observable should change. A quick check is that level-start analytics still reports the same level string and the same child model activates.